Health and food pickups in survival mode seem to get used up when something other than the player touches them, such as a dropped weapon or another physics object. The pickup vanishes and its spawner's state shifts. Only the player should be able to collect a pickup.

The pickup's trigger handler probably reacts to any collider that enters it, not just the player's. So a loose weapon with a Rigidbody landing on a health pickup hides it, and the spawner then acts as though the pickup was taken. I still need to read the pickup and SpawnPickup code to confirm this. The fix belongs where the trigger is handled: ignore anything that is not the player, checked against GameModel.Player or its tag, and do not build workarounds into the spawners.

The test extends the existing survival scenario. It places a bare GameObject with a Rigidbody and BoxCollider at healthSpawner's position and asserts that health stays active. It then runs 50 seconds and asserts that FoodPickups() still returns 1, so the spawners have not drifted either. Finally it destroys the object so the later player-driven checks run as before.